The calibration editor in sensor setup can only work on the one calibration it reads on opening. A user can't pick another calibration that the database keeps for the sensor. Points can't be added or deleted by hand, and a point can't be captured by averaging the sensor's live readings. Every calibration is fitted as a quadratic, even when it has a rule set or is exponential. Writing to the database doesn't keep the calibration among the sensor's stored calibrations. Engineers need all of this to calibrate a sensor against real material.

Today the editor loads one calibration at initialisation, from the sensor when online or from the stored sensor calibration otherwise, along with its points. After that it exposes only Calculate, WriteToSensor and WriteToDatabase. Calculate always builds a QuadraticRegressionCalculator for each mode with at least two included, non-zero points, whatever the calibration's RuleType or CalibrationType. WriteToDatabase goes through UpdateOrAddSensorCalibration and UpdateOrAddSensorCalibrationPoints only. So the calibration becomes "the sensor's calibration" but is never kept in the sensor's list of calibrations that a user could return to.

For choosing a stored calibration, I'll fill a Calibrations array from dataProxy.GetCalibrationsForSensor during initialisation and raise its change notification next to Calibration and Points. Loading one replaces Calibration and rebuilds Points from GetCalibrationPoints for that ID. The load command's can-execute is just "param is Calibration", not gated on editability, so a read-only user can still view a stored calibration.

Points get add and delete commands gated on isEditable. A new point carries the current Calibration.ID, Include true and the current date. Delete has to check that the parameter really is a CalibrationPoint. For averaging, the sensor service proxy now has StartAveraging, StopAveraging and GetAverageUnscaledValues. Start maps straight to the proxy. Stop is a method of its own because it has to end the averaging, fetch the FullMeasurement and append a point with the five mode readings F, A, V, E and I copied over. Moisture is left for the user to type in. Both commands need isOnline, since there is no live sensor otherwise.

The fit should depend on the calibration. A non-zero RuleType means a line fitted under that rule set. CalibrationType 2 means exponential, fitted by the BRIX method. Anything else stays quadratic. I'll hold the calculator as the base RegressionCalculator and pass the rule set, cast from RuleType, into CalculateBestFitCoefficients. That probably means the base class and all three calculators need to accept that overload, which still needs a look. Rules take precedence over the exponential type, so an exponential calibration with a rule set is fitted as a line. I'd rather have a simple ordered choice than a matrix of combinations. The coefficient and R² storage per mode stays as it is.

WriteToDatabase keeps its existing writes and also calls UpdateOrAddCalibration and UpdateOrAddCalibrationPoints. That way the same calibration and points land in both places, after the point CalibrationIDs are set to Calibration.ID. Writing twice is preferable to replacing the sensor-calibration path, because other code probably reads the sensor's calibration from there.

A test should drive the editor against a simulated sensor: clear the points, start and stop averaging, and expect exactly one new point whose ModeF is a plausible reading. It then adds two more points on a known line, moisture = 0.2·u + 1. After Calculate it checks that BCoeffModeF is 0.2 and CCoeffModeF is 1. It writes to the sensor and reads the coefficient back. Ideally it also confirms that the calibration shows up among the sensor's stored calibrations after WriteToDatabase. The test needs the sensor-service helper that starts the simulator, which makes that helper internal.